The video control's media element imitates Silverlight's MediaElement on WPF, but only a source handed over as a stream through SetSource actually opens. When a source is set by its location, as the lobby does for its sounds, nothing opens and nothing plays. The element never leaves its current state and no open event arrives. Silverlight opens such a source as soon as it is set and plays it once open when AutoPlay is on, so the lobby is silent under WPF. Setting a source by location should behave as it did in Silverlight.

Today SetSource copies the stream to a temporary file and sets Source to that file. Because WPF in Manual mode opens media only when asked to play or pause, it then acts itself when AutoPlay is on. It also records in _stateWhenOpened the state to enter once open. The MediaOpened handler moves to Buffering and then to the recorded state. The property-change override handles one Source case by going to Closed, and does nothing for any other Source change. So a Source set directly from outside never opens: the state machine stays put and MediaOpened never fires.

I'll handle Source changes in the property-change override, after the existing case that moves to Closed, so that branch keeps priority. The new case must ignore the change that SetSource makes itself, so I'll set a guard around that assignment; otherwise SetSource's own open would be handled twice. For an outside Source change I'll open the media with base.Pause(), record Stopped as the state to reach, and move to Opening.

I won't decide about playing at the moment Source is set. Markup or code may set AutoPlay after Source, and Silverlight honours whatever AutoPlay is when the media opens. So I'll set a flag meaning "play when opened" and check both the flag and AutoPlay inside MediaOpened. When both hold, I'll call base.Play() and make Playing the state to reach, then clear the flag. The existing Buffering-then-state logic after that stays as it is. A caller may also choose a state while the element is still Opening, through the helper that stores _stateWhenOpened in that case. That choice must win over auto-play, so that path clears the flag too. The header comment also needs a note that a source set by location now opens and plays as in Silverlight.

Tests should cover five cases. Setting Source by URI with AutoPlay on should end in Playing after opening. With AutoPlay off it should end in Stopped. Turning AutoPlay off before the media opens should prevent playback. A Pause or Stop call during Opening should decide the final state. SetSource with a stream should behave exactly as before, without a second open.